The UI code is full of redundant `as` casts on `Instantiate` results, such as `as UISkillItem` and `as GameObject`. These are left over from the old non-generic API. They add noise, and because `as` returns null instead of failing, they can hide type mismatches. Remove them so the code reads cleanly and typing stays strict.

In `UICurrentDialogState`, `CreateItem` and the skill refresh effect code each call `Instantiate` and then cast the result with `as`. `skillItem` is already typed as `UISkillItem`, so the generic overload `Instantiate<T>` already returns that type and the cast does nothing. The effect prefabs are probably declared as `GameObject` fields, but I need to check their declarations. If either were typed as `UnityEngine.Object`, dropping the cast would fail to compile rather than quietly produce null, which is the behaviour I want.

I am not switching to explicit casts or `GetComponent`, because the generic overload already gives the right static type. The other screens, the camera presenter and the pooling helper have the same pattern and get the same cleanup. So does the `FindGameObjectsWithTag` array cast, since an array of `GameObject` converts to an array of `Object` anyway. Behaviour should not change. A compile pass, plus a quick check that skill items and refresh effects still appear, is enough.